The uploader page's code-behind uses its named controls (the three certificate/key rows with their file boxes, Browse/Install/Delete buttons and status texts), but the class never declares them or loads its own markup. It relies on the Silverlight build to supply that. We now want to build and exercise the page under a test host, outside that build. The page should compile there, load its layout and have every named control reachable, so tests can check the initial row states and the browse, install and scriptable install-state behaviour.

The event handlers and helpers in MainPage refer to controls by name: cacertfilename, CABrowseBtn, ClientKeyDeleteBtn, isCAInstalledText and the rest. They probably also call InitializeComponent from the constructor. Nothing in this partial class declares those members or loads MainPage.xaml. The usual Silverlight build supplies them from the XAML, but the page now has to build under a test host that does not run that step. So today the class does not compile there, and even if it did, the markup would never be loaded and the fields would stay null.

I'll declare every named element as an internal field with the type its markup element has: Grid for LayoutRoot, TextBlock for the three labels and status texts, TextBox for the file name boxes, Button for the nine buttons. I'll add InitializeComponent in this file. It calls Application.LoadComponent with the relative component URI /IEEE8021xUploader;component/MainPage.xaml, then assigns each field through FindName. The other route would be calling FindName inside each handler, but that touches every handler and scatters string lookups through the logic. Keeping the familiar shape means the existing code-behind stays untouched. I'll mark the method DebuggerNonUserCode and wrap the block in a region so it reads as plumbing rather than page logic.

A few details matter. A _contentLoaded flag makes a second call a no-op, so the markup is never loaded twice. Each FindName string must match the x:Name in the XAML exactly. A typo gives no build error, only a null field, and a NullReferenceException when that row is used. The project settings probably also need a look: if the XAML build step still runs anywhere, it would produce a second definition of these same members and clash with this block.

The tests should pin down what a user sees. On start, the labels read "CA Certificate", "Client Certificate" and "Client Key". Each row shows "Not Available (Red)" with Browse and Install enabled and Delete disabled. Calling SetInstalled on the scriptable object "IEEE8021xUploaderControl" for ClientKey flips only that row to "Installed (Cyan)" and swaps which buttons are enabled. Calling it with false reverts the row, and an unknown item such as "Other" leaves all rows unchanged. Browsing puts the chosen file name in the box, with a filter ending in "|*.pem". Cancelling leaves the CA box empty. Install with no file chosen reports "File read error!". These tests share one page per process, so they must not run in parallel.